The domain model conversion methods in the Odoo product domain use a terse local variable, `oM`, for the object they build and return. The BOM model's `ToOdooDictionaryModel` is one example; the stock production lot model uses the same name. The name says little about its role, and readers have to work out that it is the return value. Nearby code has the same problem with generic names such as `result` and `val`. Locals in these methods should be named for what they hold, so the conversion code reads consistently and is easier to maintain. Behaviour must not change at all.

Right now `ToOdooDictionaryModel` on the BOM model creates a dictionary model through `OdooDictionaryModel.Create`, seeding a `MrpBomOdooModel` with `WriteDate = DateTime.Now`. It then adds each field under its own guard. Nullable fields need `HasValue`, strings must not be null or empty, ids and quantities must be greater than zero, and `Consumption` and `Type` must not equal their default. The local holding all this is called `oM`. That reads like an abbreviation of "odoo model", but it is unclear, and the variable is really just the thing the method returns.

The need is readability, not a defect. The stock production lot model has the same shape in both `ToOdooDictionaryModel` and `ToOdooModel`, also using `oM`. Every one of these variables is built up and then returned, so I'll rename them all to `result`. That is the usual C# convention for "the value this method returns". I did think about a descriptive name like `dictionaryModel`. It doesn't read naturally in `ToOdooModel`, though, where the object is a plain model, and `result` works the same way in both kinds of method.

The mapping class that describes columns has the opposite problem. It already uses `result`, but for a boolean duplicate check that is not returned: the method throws if the flag is true. There, `result` misleads, so I'll call it `exists`. In `AddToStringColumn`, the string called `val` holds the resolved column name taken from either `ColumnMappings` or `AdditionalProperties`, so `columnName` says what it is. Keeping `result` only for real return values makes the convention hold across these files. The exception messages and the comparisons using `StringComparison.InvariantCultureIgnoreCase` stay exactly as they are.

Since these are local renames, no callers or public members are touched, and the rest of the BOM class needs no other edits for this. I still need to check the other domain models in the product namespace for more `oM` locals. That includes `ToOdooModel` on the BOM model, whose body I haven't reviewed yet. Fixing only some of them would leave the naming inconsistent. Edge cases are limited to making sure every use of each renamed variable is updated and that no lambda parameter or field clashes with the new names. The lambdas use `x` and `item`, so `result`, `exists` and `columnName` don't shadow anything there.

Existing tests, if any cover these conversions, should pass unchanged. A useful pin would build a BOM model with a mix of set and unset fields and assert that the dictionary contains exactly the guarded keys: for example, `Id` is absent when it is 0 and `ProductQty` is absent when it is not positive. For the mapping class, tests should confirm that adding a duplicate column name, target column name, additional property or ToString column still throws `ArgumentException`. They should also confirm that `AddToStringColumn` still resolves a name through either collection and throws when neither contains it.